Creating a weather station from an existing one writes the merged .dly straight from the raw input, so 999 values and missing days stay in it even though the weather generator has just filled them. The new station's daily file and monthly statistics should reflect the generator's filled data, and the station's wind set should be written too.

Right now the routine calls WrightSite, waits, calls WriteDirtyFile, then runWXGN, and waits again. It then goes straight on to build Exportfilename from DLYPath and NewWSX, so the generator's output is never used. The .dly is written from whatever dly_temp already holds. I can read the generator's EPIC3050.DLY from WPath back into dly_temp, through importfilename2 and ReadWxgnFile, before the export. That is simpler than filling the gaps myself, which would repeat work the generator already does. In the later sub, the loop sets both SWnamed and WindSX, but only Write_Weather2Set is called. Adding Write_WindSet, which seeks Wind Data by WindSX, should produce the wind set, probably WindA.DAT.

A stale EPIC3050.DLY or WindA.DAT left by an earlier run could hide a failure, so the test should delete both first. It should merge two years with a 999 and a missing day, and expect 365+366 lines. The 999 and the missing day should be filled with the station's January TMX mean. January statistics should then average every January in the file.